Two behaviours that depend on the real SQL Server have no tests. The first is settings text that contains a U+0000 character, such as the stored form of an empty password: the MD5 hash read as ASCII. Such text should be saved with MySetting, read back unchanged, and still match its own row when compared in a SQL query. The second is the /addlayouts and /replacelayouts import. A file named "Name.NNN" should become a layout of grid NNN, and replacing it should update that same layout rather than add a second one. Regressions in either would go unnoticed today.

The SqlServerTests class already runs against a live database, for example to check that a delete is refused by a reference constraint. It is the natural home for checks that only mean something with a real server behind them. A NUL inside an nvarchar value is exactly that kind of case. The driver or server could truncate the text at U+0000, or an equality comparison could behave differently from the round trip. So I want one test that saves the hash through MySetting.SqlSaveSetting and reads it back with SqlGetSetting. It then runs a plain select on DataBaseSetting with KeyName and KeyValue as parameters, expecting the same string back. The key is lower-cased there, which is probably how the setting code stores key names; that still deserves a look. I first assert that the hash really contains ChrW(0), so the test cannot silently stop covering the case. The key gets a Guid suffix so runs do not collide.

For layouts I go through the same entry point the command-line switches use, PackageUpdatesform.GridLayout.UpdateGridLays. I write a three-byte file named with a unique name and the extension 999 into a fresh temp folder. I call the method once in add mode and once in replace mode, then look the layout up by name in LayoutsList(999). The first pass must leave exactly one row. The second pass must still leave exactly one row, with the same id as before. Matching ids is what tells a true replace apart from a delete-and-insert or a duplicate.

A unique folder and layout name keep existing layouts out of the filter. The folder is removed in a Finally block even when an assertion fails. Whether the boolean arguments map to add and replace the way I read them should be confirmed against UpdateGridLays itself.